Signal subscriptions in the racquet panel, the friends search popup and the signal tests are hard to read. Every `add`, `addOnce`, `remove` and `removeAll` call first casts the signal to `SignalBase` and the handler wrapper to `ICallable`, so the real intent ("on this event, call that method") is buried under casts. I want these calls written as plain calls on the signal, with the same handlers. Subscribing, unsubscribing and one-shot behaviour must stay exactly as they are today.

In `RacquetPanel.start` I wire `menu.itemRendererChanged` to `displayRacquetInfo`, `menuSideBar.onSideBarClosePressed` to `onSideCloseButtonPressed`, and each tile's `buy` signal to `buyButtonPressed`. `stop` undoes the same three. Each call casts the signal to `SignalBase` and the wrapper (`RacquetRendererPairCallable`, `VoidCallable`, `RacquetRendererCallable`) to `ICallable`. `SearchFriendsPopup` does the same for its transition, success, failure and `hideCompleted` signals, and `SignalTests` does it once. None of these casts does anything visible. They are upcasts: the signal types probably derive from `SignalBase`, and the wrappers probably implement `ICallable`. So I can call the method on the signal field directly and pass the wrapper as it is.

The risk is overload resolution. The test already calls `closed.addOnce(() => recorder.ok())` on a `Signal0`, so at least some concrete signal types offer extra `add`/`addOnce` overloads. Without the cast, the compiler picks from the concrete type's overloads and not from `SignalBase`'s. I need to check that each signal type involved (`Signal0`, `Signal1`, and the types behind `itemRendererChanged`, `buy`, `begin` and `complete`) has no overload that accepts these wrapper objects and treats them differently. Removal is a second concern. `stop` and `removeListeners` pass a fresh wrapper to `remove`, so removal still depends on the wrappers comparing equal by their target method. Dropping the cast does not change that, but it does have to reach the same `remove`.

The existing `SignalTests` case is the right check. It adds one listener through a lambda and one through a `VoidCallable`, then dispatches twice. With the cast gone, the result must still be exactly two "ok" calls, which proves the callable-object `addOnce` still binds as a one-shot. I'd add a similar check that `remove` with a new `VoidCallable` for the same method still detaches the listener.